The tutorial step handlers play their sound cues through the quest-specific sound-effect call, while the tutorial is not a quest screen. The same call is also used by popups, menus, the friend list, the profile page, event announcements and battle. The cues should go through the general sound-effect path instead, with the same cue ids and the same flag values as today. Nothing else about the steps should change: no change to canvas cleanup, progress values or callbacks. Every screen should request its sounds the same way, so sound behaviour stays consistent and there is one path to maintain.

Today each tutorial handler starts with a call to SoundManager.PlayQuestSE and passes a cue id and a boolean. Examples are RunTutorialStep01 with 6u and false, RunTutorialStep03 with 0u and true, and RunTutorialStep30 with 4u and true. The handler then destroys or removes the canvas components on Owner.CardObject. Last, it calls SetFirstProgress or AdvanceProgress with a TutorialStep cast from a raw integer and a callback. The sound call is the only thing I need to touch. Ids range over 0u, 1u, 3u, 4u, 6u and 7u, and both true and false appear.

The need comes from the name. PlayQuestSE reads as the quest-scoped entry point, and probably carries assumptions about being inside a quest. The tutorial, popups and menus are general UI. Sending their cues through the quest call makes one API do two jobs, and it probably means the tutorial gets sound that depends on quest state it never sets up. I want these call sites on SoundManager.PlaySE, the general sound-effect call. The shape stays the same: one unsigned cue id and one boolean.

I am choosing a mechanical swap at each call site over other options. One option is a tutorial-local helper that wraps the sound and the canvas cleanup. The pattern repeats often enough to tempt me. But handlers differ in whether they destroy or remove canvas components, and the comments say those differ in effect. A helper would either hide that choice or need a parameter for it, and that reshapes code I don't need to reshape. Another option is to change what PlayQuestSE does internally. That would also change quest behaviour, which I don't want. So each handler keeps its structure and only the method name of the sound call changes.

Order and arguments are the edge cases. The sound stays the first statement in each handler, before the canvas work and before the progress call. The id and flag stay exactly as they are, including the pairs that look odd next to each other: step 09 and step 33 both use 0u with true, and step 10 and step 42 use 0u with false. Some callers elsewhere pass large values such as 4294967291u, and PopupLackCube passes plain int literals like 1 and 8. So PlaySE has to accept that whole range and work with integer literals without an ambiguous overload. That is worth a quick check when I build.

The same swap has to happen outside the tutorial handlers too, so no caller keeps using the quest path for non-quest sounds. That covers the other TutorialManager handlers like PlayMusicAndStepNeg32 and PlayMusicAndStepNeg70, several BattleManager sites, PopupManager's confirm and decide helpers, PopupHelpSelect, PopupLackCube, PopupGachaDisChargeList, FriendListMenu, ProfilePageMenu and EventAnnounce. In the same sweep, EventAnnounce moves its voice playback to PlayVoiceName, and ProfilePageMenu's sprite lookup moves to GetSprite. I'll search the project for any remaining PlayQuestSE calls and judge each one: quest screens should probably keep it.

For tests, I want each tutorial step handler to request exactly one sound through PlaySE, with the same id and boolean it used before, and never through PlayQuestSE. That sound should be requested before the CardObject canvas is destroyed or removed, and before the progress call. The progress step value and the callback should be unchanged. A stubbed SoundManager that records the calls in order would pin this down across all the steps I am editing.